The Localize method in the motor and gearing settings component stores the application's multi-language provider in a local variable named `m_mult`. The `m_` prefix usually marks a class field, so a reader can easily think this is shared state rather than a short-lived local, and the abbreviation says little about what it holds. I'd like the local renamed to something descriptive that follows normal local-variable conventions. Behaviour must stay exactly the same: every label, header, radio button, text block and button should still get the same localized string from the same entry ID.

Right now `Localize` reads `AppData.Instance.MultiLang` once into a local called `m_mult`. It then calls `GetEntryByID(...).GetText()` on it for each piece of UI text: the title bar label, the gearing and motor group box headers, the radio buttons for pinion, specified ratio and no gearing, the teeth and ratio labels, the kV and pole labels, the instruction text blocks, the alternative-method group and its button. The logic is fine. The only problem is the name. `m_` is the usual prefix for member fields, so `m_mult` on a method local suggests class state that isn't there. And "mult" on its own could mean a multiplier, which is confusing in a method full of gear ratios.

I'll rename it to `multiLang`. That matches the `MultiLang` property it comes from and follows lower camel case for locals. I considered dropping the local and writing `AppData.Instance.MultiLang` on every line. That would make eighteen lines much longer and would go through the singleton every time. Caching it once is reasonable, so only the name changes. I could also have pulled the ID-to-text lookup into a helper, but that changes the shape of the method, and the goal here is only clarity of naming.

The rename has to be applied to every use inside `Localize`. If I miss one line, it won't compile, because `m_mult` is only declared locally. A field called `m_mult` or `multiLang` elsewhere in the class would be a problem: the old name could silently bind to the field, or the new local could hide an existing field. I still need to check the rest of the class for that. Since this is a method-scoped local, nothing outside the method depends on the name, and no other files need to change. Other setting components may use the same `m_mult` pattern. Renaming those would be a separate, optional cleanup.

The entry IDs must stay exactly as they are, including the odd ones like "label6", "label7", "label1" and "to1gearratio". Each control must keep its current ID pairing. It's easy to slip while retyping these lines, so I'll check that every string literal is unchanged and each assignment still targets the same property: `Content` for labels, radio buttons and the button, `Header` for group boxes, and `Text` for text blocks.

A test for this would create the component under a known language and check that each localized control shows the text returned for its ID. That includes the title, both gear-tooth labels, the pole instructions and the alternate-method button. It's probably simplest to compare against what the multi-language provider returns for each ID, rather than hard-coding strings. Switching language and calling `Localize` again should update all eighteen targets, just as it does now.